Deleting or rejecting rental contracts only works when exactly one contract is selected. When the front end sends several IDs as a comma-separated idList, the batch delete and the "审核不通过" rejection either fail or change nothing. The delete also misses related house rows and attachments. I want both operations to apply to every ID in the list: soft-delete each contract with its house rows and attachments, or mark each contract as rejected. The user code and the date fields must still be recorded the same way. The SQL must stay parameterised rather than pasting raw input into it.

Both the soft-delete method and the reject method read dr["idList"] as one string. They bind that whole string to a single parameter, @IdList, and write "ID in (@IdList)". SQL Server treats a parameter as one scalar value, so "3,5,8" is not expanded into three values. The database compares it as a single value, which probably fails conversion against a numeric ID column or simply matches nothing. The delete is worse: the house-room and attachment statements use "RentalContractID =@IdList" and "AttachedID =@IdList". Even with one ID, those two match only by equality, and with several IDs they cannot match at all.

The obvious shortcut is to concatenate the raw idList into the IN clause. I don't want user-supplied text inside the SQL. Splitting it server-side with a string-split function or a table-valued parameter would also work. But either one depends on database version or needs a user-defined type, and this code already goes through DbHelperSQLP.ExecuteSql with a params array of SqlParameter. The simplest fit is to split the list in C# and give each ID its own parameter, @Id0, @Id1 and so on. Only those parameter names go into the SQL text, and the values still travel as parameters. I'll put this in a small private static helper. It appends the parameters to a list that already holds @UserCode and returns the joined names. Both methods can then share it and pass parameters.ToArray() to ExecuteSql.

In the delete, all three statements should use the same IN list. Each statement becomes "IN (...)" instead of "=". One parameter set then covers the contract table, Tb_Renting_RentalContractRoom and Tb_Renting_FileAnnex. Reusing @Id0… across the three statements in one batch is fine, because one parameter can be referenced multiple times. The helper joins names with ids.Select, so the file needs System.Linq in its usings; I still need to check that.

Edge cases: I trim each piece, so "3, 5" works. An empty idList still yields one parameter holding an empty string. That matches nothing or fails conversion, just as an empty list did before, so behaviour there doesn't get worse. A trailing comma produces an empty entry in the same way, and I'm leaving that alone for now. Very large selections could run into SQL Server's cap on parameters per command. The front end probably never sends that many, but it's worth knowing. The parameter values are strings, so matching relies on SQL Server's implicit conversion to the ID column type, the same as the old single-parameter code did.

A test should pass a list of two or three IDs to each method. For delete, every listed contract, its room rows and its attachments should get IsDelete=1, DelUserId and DelTime, and unlisted rows should stay untouched. For reject, every listed contract should get AuditStatus '审核不通过' and UpdateUserId. A single-ID input and an input with spaces around the commas should behave the same way. Rows already soft-deleted should stay excluded by the ISNULL(IsDelete,0)=0 filter.